Some table classes in GameCommon.Cfg, CIdleLevel among them, derive from ConfigBase but never state that they are an IConfig of their row type and key. Other tables refer to base types by GARBEZO-qualified names. Every table should declare the same contract the same way, so tooling and callers can treat them all uniformly.

Right now CIdleLevel extends ConfigBase<CIdleLevel, CIdleLevelCfg, int> and does nothing more. It has a using for GARBEZO.Configuration, and the file's remaining lines do not seem to depend on it. Some sibling tables already name the config interface. CActvScoreTask does it through a fully qualified GARBEZO.IConfig. Other tables leave it out completely. So code that works with IConfig<TCfg, TKey> cannot count on every table providing it. I'll add IConfig<CIdleLevelCfg, int> next to the base class, so the row type and the int key match what is already given to ConfigBase. I'll drop the GARBEZO.Configuration using. The unqualified name probably resolves inside the GameCommon.Cfg namespace, but I still need to confirm where IConfig lives and check that nothing else in this file needs that using.

I'll make the same edit in the other tables: CIdleWeapon, CIdleReward, CIntelligence, the weapon-level, hero-equip, union and actv tables. In those files I'll also take off the GARBEZO. prefixes on ConfigBase and ICfgProtoBase. I'm picking the interface over a new base class because ConfigBase is already the shared base and the interface only adds the contract. The result to check is that the build compiles. A test should load the IdleLevel asset and confirm that the table can be used as an IConfig<CIdleLevelCfg, int> and returns the same rows and group lookups as it does today.